Editing a user-defined documentation or fault item that is already in use sometimes makes it disappear from the selection list. This seems to happen when the item is saved without any real change to its content. An edited in-use item should always stay visible and selectable. At the same time, records that already use the old item must keep the old wording.

Today, when IsUserItemInUse is true, both the documentation-item edit path and EditFaultElement call CopyUserItem first and DeleteUserItem second. DeleteUserItem checks usage again and, because the item is in use, sets geloescht = 1 instead of removing the row. The comment says the copy gets "a new ID", but when the content is unchanged the copy probably ends up with the same id as the original. It would then replace or coincide with that row. The following DeleteUserItem then flags it as deleted, and the freshly "copied" item vanishes from the list.

Swapping the order fixes this: flag the old row first, then copy. If the id differs, the result is the same as before: the old row is flagged and the new row is active. If the id is the same, the copy replaces the flagged row and stays unflagged. I prefer this to special-casing "unchanged content" in both paths. I still need to confirm that CopyUserItem reads the source row even when it is already flagged, and that it overwrites or upserts the row rather than failing on a duplicate id. I'll update the comments, including the "copy-then-flag" wording in EditFaultElement. Tests should cover both edit paths with unchanged content (the item stays listed and is not deleted) and with changed content (the old row is flagged, the new row is active, and existing records still point to the old wording).